Date-event paging in the progress event list decides twice whether a date is skipped: once before counting and again after building its button. Each page should use the single visibility rule that the page total uses, so pages stay consistent with it.

In the loop over dateList, dates that fail IsDateVisible are already skipped before idx is incremented. Once idx passes pageMin, the code also checks SetDateButton's return value. If that is false, it decrements idx and continues. Its comment claims this keeps hidden dates from taking a slot, but visibility is already filtered upstream, so the branch is probably redundant. If SetDateButton ever returns false for a date that IsDateVisible accepted, idx no longer matches what GetListMax counts, and the page boundaries drift.

I'll make IsDateVisible the only gate. SetDateButton gets called unconditionally, and I'll move the explanatory comment up to the visibility check. A test should page through a mix of visible and hidden dates. It should check that each page shows up to ten visible dates, that the pages cover exactly what GetListMax counts, and that none are duplicated or dropped at a pageMin or pageMax boundary. It's also worth checking whether anything else relies on SetDateButton's return value.